The read-only archive tests cover 7z and iso images but not a VHD disk image holding a FAT filesystem. VHD should be covered too: extracting a sample VHD should yield exactly the files it was built from, so a regression there gets caught.

FormatArchiveTests has a theory, SampleArchiveExtractsToTheFilesItWasMadeFrom, that takes a file name, builds the path under the Data folder next to the test binaries, and hands it to ArchiveRow. It then checks that the extracted output matches the source files. Today it runs only for sample.7z and sample.iso. The class summary lists the formats the library only reads, and VHD is missing from that list, so VHD reading has no test.

The simplest step is to add sample.vhd as another inline case on the same theory. A separate test would only repeat the extract-and-compare logic. I'll also update the summary to name VHD with a FAT filesystem, because that is the layout the sample uses. The sample.vhd fixture has to exist in the Data folder and be copied to the output directory. It probably needs to hold the same source files as the other samples so the shared assertion can work, and I still need to check that against how the assertion gets its expected files.